When the grab frame is dragged so that part of it hangs past the edge of the screen, pressing Grab does not give a usable picture of what is on the screen inside the frame. Grabbing should take just the part of the framed region that is actually on the screen. If no part is on the screen at all, it should take nothing and leave the current picture as it is, the same as Cancel.

GetGrabRegion shows the frame as a dialog. On OK it stores the frame's place and size and works out the region inside the red frame, below the top strip. It then hides both windows and waits for the screen to repaint. Finally it makes a Bitmap of exactly region.Width by region.Height and calls CopyFromScreen on the whole region. Nothing limits that region to the screen. For a frame pushed past an edge, the copy covers area that isn't on any display, so it probably fails or fills the bitmap with pixels that are not the screen's.

Right before building the bitmap, I will intersect the region with SystemInformation.VirtualScreen. That rectangle spans every monitor, which a check against the primary screen alone would not. If the result is empty, I return Nothing. That reuses the Cancel outcome, so callers need no new path, though it is still worth a look that every caller treats Nothing as "keep what you have". The stored place and size stay as the user left them, because only the local region is trimmed. I will also update the doc comment to describe the trimming and the Nothing case. While in this area, I will move the stray "mouse up above the hidden window" remark from above TopPanel_Mousedown to hiddenForm_MouseUp, which it actually describes.

A test should place the frame near the bottom-right corner of the virtual screen, partly off it. It should then check that the grabbed image is exactly the on-screen part; with the frame offsets this is 99 by 83. It should also place a frame with its top 20 pixels above the bottom edge, so that the region below its top strip is off the screen, and check that the form's picture is the same object as before.